Every ALTER TABLE statement class builds the same "ALTER TABLE schema.name … ;" scaffolding by hand. Adding INHERIT parents is one of them. Each class should state only the clauses that are particular to it, so the wrapping is written once and the classes stay consistent.

Today AddParentsStatement derives from Statement and overrides Build. It wraps a STATEMENT node around ParentsStatements.Build, which receives the schema name, table name, the "INHERIT" keyword and ParentsToAdd. That helper probably emits the ALTER TABLE prefix and the terminator itself. DropParentsStatement does the same with "NO INHERIT". The owner, cluster, tablespace and row-level-security statements each spell out ALTER, TABLE, TABLE_NAME and Terminator inline. I want one abstract base, AlterTableStatement, constrained to TableDifference. It builds the statement from AlterParts.AlterTable and an abstract Clauses method.

Here I switch the base class, replace Build with Clauses, and call a ParentsStatements.Clauses variant that takes only the keyword and the parents. The Utils using goes away. ParentsStatements has to gain Clauses, and whether the old Build stays depends on other callers, which needs a look. I still need to check how several parents are emitted, whether as repeated clauses or otherwise. A test should pin down that the generated script text is unchanged for one parent, for several, and for a schema-qualified name.